The ribbon bridge code is hard to read and maintain. Every property accessor for the ribbon control (truncation, tab switching, panel enablement, active tab, lock mode, dock) wraps the control lookup in a repeated cast to the Autodesk RibbonControl type. Null checks carry extra object casts. The contextual-tab visibility query is split across numbered names like IsContextualTabVisible2 and IsContextualTabVisible3. I want the bridge to read as plain typed code, with one natural name for the contextual-tab query and no redundant casts. Behaviour must not change, so the ribbon keeps working exactly as it does now.

Right now each accessor in RibbonBridge follows the same shape. It checks GetRibbonControl on the handle at offset 8 for null, then calls GetRibbonControlTarget on the same handle and casts the result to Autodesk.Windows.RibbonControl before it touches IsTruncated, IsTabSwitchingEnabled, IsPanelEnabled, ActiveTab, LockMode or Dock. The contextual-tab query already calls IsContextualTabVisible on the target without any cast. That tells me the target's type already exposes the ribbon members, so the casts elsewhere are noise. If GetRibbonControlTarget is not yet declared to return RibbonControl, it has to be made so, or none of the cast-free calls will compile. That part needs a look alongside this file.

The numbered names have no meaning. IsContextualTabVisible3 takes a CRibbonControlBar* and forwards to IsContextualTabVisible2, which takes the CRibbonControlBarImp* read at offset 152. Those are distinct pointer parameter types, so both can share the name IsContextualTabVisible as overloads. The outer one passes an explicitly cast CRibbonControlBarImp* argument, so it binds to the Imp overload and cannot call itself by accident. I'll keep that explicit cast in the forwarding call for exactly that reason. The MarshalAs U1 return attribute on the Imp overload stays as it is. The (string) cast around WcharToString is dropped on the same logic: it probably already returns string, which is worth confirming.

I prefer removing the casts outright to the other obvious option, a small helper that returns the cast control. A helper would add one more name and still hide a runtime cast. If the lookup itself is typed, the compiler checks what the cast used to check at run time, and the call sites shrink. One consequence: the existing comment above IsTruncated says the target is cast and that the cast throws if the handle holds another object. Once the cast is gone that wording no longer describes the code, so I should reword it or drop it rather than leave it misleading.

The null checks on ActiveTab used (object) casts, which force a reference comparison. Without them, == and != on the tab go through any operator overload the tab type defines. I expect the Autodesk tab type does not overload equality, but I'll confirm that before relying on it. Otherwise the "no active tab" branches could behave differently. Those branches are important: the getter returns true when there is no control or no active tab, and the setter does nothing in either case. Both must be unchanged.

Other places have to move with this. Every caller of IsContextualTabVisible2 or IsContextualTabVisible3 must switch to the new name, and those callers probably live in other files of the partial class. The matching lock-mode, contextual-tab and dock accessors in the companion file get the same cast cleanup so the two halves stay consistent. The checklist-button setup code is being retyped from ElementRangeCopier* to RibbonChecklistButtonHandle* in the same spirit. I'll build the whole project to catch any caller I miss.

A test should pin the observable behaviour. Setting and reading IsTruncated, IsTabSwitchingEnabled and IsPanelEnabled should round-trip through a live control. The active-tab panel getter should return true with no control and with a null ActiveTab, and the setter should be a no-op in both cases. Both IsContextualTabVisible overloads should return the same answer for the same id, and the CRibbonControlBar one should return rather than recurse.